Several names in the main window's code-behind no longer say what the code does, which makes the window hard to read and maintain. The field for the selected row's index implies a future position when it holds the last one. The sorting field mentions the list view although it stores the table's sorting. Two key handlers and a region title describe removing labels and panel fading when they handle the Return key. The helper for restoring saved sizes has an opaque name. The drop handler calls file contents "file names". I want honest names throughout, with unchanged behaviour.

The main window code-behind has picked up names that mislead. newActiveIndex is written in the two selection-changed handlers whenever SelectedIndex is not -1. It is read when the selection is moved after the list refreshes. There it is clamped to Items.Count - 1: with five rows and index 4 active, removing that row selects row 3. So it holds the last active index, not a new one. snippetsListViewSorting is filled by RememberSortings from GetCurrentSortings and used again by ApplySortings. Its own comment says it stores the data grid sorting, so "list view" in the name is wrong.

The handler names have the same problem. OnRemoveLabel_KeyDown checks for Key.Return on what is probably the label name text box, and removes nothing that I can tell. OnPreviewKeyDown sits in a region called "Details view panel fading handling", yet it also reacts to Return and has nothing to do with fading. I'm renaming the first to OnLabelName_KeyDown and the second to OnDetails_KeyDown, and retitling the region to describe Return key handling. PosSet is the helper that treats a stored 0 as "not saved" and falls back to a default, while keeping negative positions for monitors to the left. SavedOrDefault says that directly. I'm also dropping the redundant "? true : false" from the six column visibility assignments, because the comparison is already a bool.

In the drop handler, the result of ClipboardReader.GetDataFromDataObj is called fileNames, but each item is passed straight to NewSnippetCommand. Going by how the handler uses them, these are the texts of the dropped files. Renaming the local variable alone would leave the reader method still hiding that, so I'm calling it as GetTexts and naming the loop variable text. The ClipboardReader method itself has to be renamed to match. It probably has no other callers, but I still need to check every use before renaming it. This fits the broader naming pass going on in the tray icon manager, the save dialog helper and the delete command.

I considered fixing only the comments and leaving the names alone. That doesn't help, because the names show up at every use site, in the sorting methods and the selection-restore code, where no comment is nearby. Wrapping the fields in properties with better names would just add a layer over private state that nothing outside the window touches. Plain renames are the smallest honest fix.

The main risk is the XAML. Both key handlers are almost certainly wired up by name in the window's markup, so those attributes have to change too, or the markup compile fails. The region name change is cosmetic. SavedOrDefault has several call sites: the restore method, both view-mode switch paths, the list width and the table height. All of them have to change together, and the compiler will catch any I miss. The field renames are private to this class. The behaviour of the -1 guard, the Count - 1 clamp and the 0-means-default rule must stay exactly as it is.

Since nothing should behave differently, tests should pin down the existing rules rather than anything new. SavedOrDefault should return the default for 0, 300 for 300, and a negative value as it is. Restoring the selection after removing the last of five rows at index 4 should select index 3. Clearing the selection to -1 should not overwrite the remembered index. Dropping several files should still create one snippet per file. It is also worth a quick manual check that Return in the label name box and in the details panel still fires the handlers after the XAML update.